The production settings need to come from the settings file through the JSON reader, but building a ProductionSettings object always reads the file again. Instance should read the file exactly once, apply its values over the built-in defaults, and keep the defaults when the file is missing or unreadable.

Right now the private ProductionSettings constructor calls LoadFromFile, and the Lazy behind Instance only invokes that constructor. That works while nothing else constructs the type. LoadFromFile probably hands the file to System.Text.Json to build its own ProductionSettings, and the Firebase client now reads ProductionSettings.Firebase.Url. Because the constructor is private, System.Text.Json needs [JsonConstructor] to use it. Once it can, every copy the reader builds runs LoadFromFile again, which re-enters the reader and recurses without end.

I will keep the constructor empty so it only leaves the initializer defaults. The Lazy factory will create the object, call LoadFromFile once, and return it, so first access still stays thread-safe. I prefer this to adding a guard flag inside the constructor because the constructor stays free of side effects. LoadFromFile itself still needs a look, to confirm it copies the file's sections onto the instance and tolerates a null result. Tests should check three things: Instance reflects the file's values, a missing or bad file yields defaults, and deserializing a ProductionSettings never triggers a file read.